The shared database layer mishandles scripts for both engines. On MySQL, helper-built variable assignments come out as comparisons, so the variables (including the last inserted id) never get values. The GO-to-semicolon conversion also rewrites "GO" inside ordinary words such as column names. On SQL Server, scripts with semicolons get rewritten unpredictably. The SQL sent to each engine should run as written and assign what it claims to. Separately, the row reader lacks a boolean accessor like its Long one, so callers parse "1"/"true" flags themselves.

The two MySQL helpers, the one storing last_insert_id() into a parameter and the one assigning a literal value, both build "Select @p = ...". In MySQL that evaluates an equality and returns a result row. It never assigns, so the variable stays NULL for later statements. Using "Set" in both places fixes this and leaves the SQL Server branches alone. In the script-conversion method the MySQL path does a blind sql.Replace("GO", ";"). That is case-sensitive but still matches inside identifiers and keywords containing uppercase "GO", which breaks the script. I only want a line that holds nothing but GO, plus whitespace, to become a separator, so a multiline anchored regex is the right tool. An uppercase-only GO line still matches as before. A lowercase "go" line stays untouched, which I need to keep in mind.

The SQL Server path has a hand-written loop that turns semicolons into "GO". It is broken in several ways. It keeps the prefix only when the index is greater than 1, so an early semicolon drops leading characters. Its index updates skip every other semicolon. It ignores string literals. SQL Server accepts semicolons as statement terminators, so I drop the loop and leave them alone rather than repair it. The remaining \n\r\t replacement and the timestamp rewrites stay as they are. Since GO is probably not understood by the command object, I still need to check how callers split on it.

For the row reader I'm adding a boolean accessor next to Long. It treats "1" or a case-insensitive "true" as true and everything else, including an empty DBNull string, as false. I'm also adding namespace aliases for the two access classes. Tests should check that MySQL helper output starts with "Set". They should check that a lone GO line becomes ";" while an identifier containing "GO" survives. SQL Server scripts with semicolons should come through unchanged, and Bool should handle "1", "True", "0" and an empty value.